The range histogram plot is turned into text and read back using the current machine's regional settings. On systems where the decimal separator is a comma, a value like 1.5 is written as "1,5". That clashes with the ", " that separates the entries, so the text can't be read back reliably, and text saved on one machine may read wrongly on another. The text format should be the same on every machine: dot decimals in the "(time, (value1, value2))" layout. It should read back correctly whatever the user's regional settings are.

The code builds the text by walking `TimeStamps` and `IntensityPairs`. It writes each entry as "(timestamp, (value1, value2))", with ", " between entries and no separator after the last one. It calls `ToString()` on the timestamp with no format provider and concatenates `Value1` and `Value2` straight into the string, so all three use the current culture. On the way back, each regex match's "timestamp", "intensity1" and "intensity2" groups go through `float.Parse` with no provider, which again uses the current culture.

That is the root cause. Under a comma-decimal culture such as German, the writer gives "(1,5, (2,25, 3))". The comma inside a number can't be told apart from the structural ", ". The matching pattern probably expects dot decimals, so such text either fails to match or splits into the wrong groups. Even if the text got through, parsing "1.5" under that culture would not give 1.5. Writer and reader have to agree on one fixed format, so I pass `CultureInfo.InvariantCulture` to every `ToString` and every `float.Parse` on both paths. Making only one side invariant would leave a mismatch. Setting the thread culture globally would change behaviour far beyond this control.

Both the loop body and the separate last-entry branch need the same treatment, or the last value would still come out culture-formatted. `Value1` and `Value2` are currently converted by implicit concatenation, so they need explicit `ToString(CultureInfo.InvariantCulture)` calls. The file needs `System.Globalization` in scope, so I still need to check its using directives. Text already saved under a comma culture probably won't read back after this. That is worth keeping in mind, but a stable format matters more.

A test should set the current culture to a comma-decimal one and serialize a plot with fractional values. It should check that the output uses dots and keeps the "(1, (2, 3)), (4, (5, 6))" shape. It should then parse that text under the same culture and confirm every timestamp and intensity pair comes back equal. It should also confirm that a plot with no values still gives an empty string.